The URL-shortening command hardcodes 512 as the maximum URL length in two spots: the message telling the user the limit and the input prompt's length cap. Both should come from one shared definition so they cannot drift apart, in line with the other hardcoded limits being cleaned up across the codebase.

In the EARL-creation routine the limit of 512 appears twice. It is passed as the format argument to "URLen får max innehålla {0} tecken." and as the max-length argument to sessiondata.userio.GetLine("pl", "URL: ", ...). If someone changes one and forgets the other, the prompt advertises a limit that differs from what input actually accepts. Elsewhere, login and password lengths are moving to Constants, and so is the idle threshold passed to Util.CheckUserIdleTime. So a MAX_URL_LENGTH entry in the Constants class fits the existing pattern better than a local field or a private const in this file.

The value should stay 512 so the behaviour is unchanged. Whatever stores the URL probably has its own column or field size, and that still needs a check against the constant. A test should confirm that the displayed limit matches the GetLine cap, and that an empty input still aborts with "URLen får ej vara tom, avbryter."